The popup placement callback in the combo box control builds a one-element Point array only to read its first element back when it creates the CustomPopupPlacement. This adds noise to code that readers need to follow. It should be simplified, with no change to where the popup lands.

Right now the placement method works out yOffset and xOffset. When a shadow is present, it subtracts ShadowMargin.Left and ShadowMargin.Top, which already include the DPI factor. It then writes the result into points[0] of a freshly made Point array and passes points[0] to the CustomPopupPlacement constructor with PopupPrimaryAxis.Vertical. Nothing else reads the array. It is a leftover that makes the callback look as if it returns several points. My plan is to build the Point inline in the constructor call, which is the smallest edit that still reads clearly.

The offset math, the shadow branch and the single-element CustomPopupPlacement array all stay exactly as they are, so behaviour does not change. This is the same kind of tidy-up as the redundant cast and parentheses cleanups nearby. A test should pin down the returned placement's point, with and without the shadow, at a non-unit DPI coefficient.